Every test class for the performance form carries its own copy of the same helpers. Each one reads the form's private fields through reflection, clicks a label by invoking its protected OnClick, and waits on a benchmark's background worker with a hand-written loop. These copies have drifted. One takes an object where the others take a Form, one pumps messages inside its click and the others don't, and the memory test uses a longer timeout. The helpers should live in one place so the disk, CPU, memory, video and other tests all drive the form the same way.

Right now the disk test has a private static Get<T> over Form that reads a non-public instance field. It clicks lDiskBench by reflecting on Control.OnClick, then spins Application.DoEvents on backgroundWorkerDisk. The loop runs while the worker is busy or less than 500 ms have passed, and it gives up after 120 seconds. The CPU, memory, video and other test files each repeat some of this. I'll move it into one internal static class and bring it in with using static, so call sites read as Get, Click and Wait. Get will take object rather than Form, which keeps the video test's variant working. Wait gets a seconds parameter that defaults to 120, so memory can pass 180 and everything else keeps its current limit.

The tricky part is Click. The CPU tests' version pumps messages after invoking OnClick, but the inline reflection calls elsewhere don't, and the callers that want a pump already call DoEvents themselves. I'll keep Click to the click alone. Then OpenCPU and the history-refresh path in the CPU tests need an explicit Application.DoEvents after their Click, so their behaviour doesn't change. I'll also add a Pump helper with a condition and a millisecond limit for waits that aren't tied to a worker. The disk test doesn't need it.

For the disk test, once the unused using directives for System, Diagnostics and Reflection are dropped, the behaviour should be identical. The drive combo count should still match BenchDisk.LoadDiskInfo, and all six result labels should parse to values greater than zero. Running the suite unchanged is the check that pins this down.